The loops in the MultiMove add-in that walk a path's instructions name their loop variable `kirinst`. The name is unclear, and it reads differently from the rest of the code, which uses descriptive names such as `actionInstruction` and `moveInstruction`. The ID recalculation handler and the shared helpers that check SyncMoveOn/SyncMoveOff, check work-object usage and assign IDs all use it. I'd like these loops to use a plain, self-explanatory name so the code is easier to read and review. Behaviour must stay exactly as it is today.

In the ID recalculation handler, the loop goes over `_path.Instructions` with a variable called `kirinst`. When it meets an `RsActionInstruction`, it turns `allowidwrite` on at "SyncMoveOn" and off at "SyncMoveOff". When it meets an `RsMoveInstruction`, it writes `idvalue` into the "ID" argument under three conditions: between syncs when `chkBetweenSync` is checked; for every move when neither box is checked; and, when only `chkAddID` is checked, only where an ID value already exists. After each move it increments by `numStepID`. The only problem is the name `kirinst`. Its meaning is unclear, and it sits oddly next to `actionInstruction`.

My plan is a pure rename to `instruction`. I'll do it in this handler and in the helper loops elsewhere in the add-in that use the same name: the sync-pair check, `PathMovedBy`, and the loop that assigns IDs from `idStart` and `idStep`. Doing them all together keeps the convention consistent. `instruction` is the obvious choice, since the declared type is `RsInstruction`. It doesn't clash with `actionInstruction`, `moveInstruction` or `MoveTestInst`. I'll leave the redundant `is RsMoveInstruction` checks inside the move branch as they are. I'll also leave the mix of `as` and direct casts alone. Tidying those is a separate change and would make this one harder to review as a rename.

The risk is a missed occurrence. That would fail to compile, not behave wrongly. So the check is that the build succeeds and that no `kirinst` remains in the add-in. I'll also confirm that no other variable called `instruction` is already in scope in these methods. A test should fix the current behaviour in place. Running recalculation on a path with moves before, inside and after a SyncMoveOn/SyncMoveOff pair, under each combination of the two checkboxes, should produce the same IDs and enabled flags before and after the rename.